The main window keeps living in the tray after it is closed, but its recommendations keep running even while the window is hidden. They should run only while the window is actually on screen and stop when it is hidden. This avoids useless background work.

MainWindow cancels its own closing and hides instead, so the app stays alive in the tray. The view model has no way to know whether the window is on screen. Whatever drives its recommendations therefore never learns that the window went away. I want the view model to own starting and stopping. The window should just report its visibility through an IsVisible property on MainWindowViewModel. That is simpler than sprinkling start and stop calls into the close and restore paths, which can be missed. Listening to IsVisibleChanged covers every way the window appears or disappears, including the initial show.

The handler reads e.NewValue as a bool and only acts when the DataContext is a MainWindowViewModel. If the event fires before the DataContext is set, nothing happens. So the view model probably needs a sane default, or it needs to be set before the window shows. The handler still has to be hooked up to IsVisibleChanged in the XAML. The view model needs the IsVisible property, whose setter starts or stops the recommendations. A test should check that setting IsVisible to true starts them, setting it to false stops them, and setting the same value twice does not start them twice.